In the delivery item list, tapping Reject on a row sometimes rejects a different item, usually after the list has been scrolled. It should always reject the item on the row that was tapped. Otherwise drivers can record a rejection against the wrong delivery line.

Today GetView adds a new Click handler to txtReject every time it binds a row, and that lambda captures the position it was bound with. ListView recycles row views through convertView. So a recycled row keeps its old handler and gains another each time it is reused. One tap then fires RejectClick once for each time that view has been bound, most of them stale. That is the bug: the item rejected is not reliably the one on screen, and it may be rejected more than once.

I could unsubscribe before subscribing, but anonymous lambdas can't be removed without keeping a reference to each one. Instead I'll store the current position in txtReject's Tag on every bind. I'll attach the handler only when convertView is null, meaning the view was freshly inflated, and have it read the Tag from the sender. The comment about RejectClick needing a subscriber still applies. A test should scroll far enough that rows are recycled, tap Reject, and check that RejectClick fires exactly once with the visible row's position.